The character shop has two display bugs. Sliding back to the second character hides the left arrow, even though the first character is still to its left. An affordable unlock price can also stay red after viewing an unaffordable character. The arrow should show whenever there is a character to the left, and an affordable price should always show white.

When the carousel settles at chara02 with select_chara == 1, ShopScript calls LeftArrow.SetActive(false). That is wrong, because index 0 still sits to the left, so the player loses the arrow after coming back from the right. It should be SetActive(true). The character-select block in ScoreScript has the same branch and needs the same correction.

The price colour is a separate bug. In both places that show an unlock price ("未解除"), the unaffordable branch turns need_coin_text red and clears MaruBatsu. The affordable branch only sets MaruBatsu and never resets the colour, so a red set earlier stays. I will set the colour to white explicitly in each affordable branch. That way the result does not depend on which character was viewed before. I will also update the comment to describe both outcomes.

A test should move right and then back left onto the second character and check that LeftArrow is active. It should also check that an affordable price is white right after viewing an unaffordable one.